Outbound messages on the gateway can sit unsent in its input queue. This happens when a message is enqueued just as the drain finishes, and it stays there until some later enqueue arrives. Every queued message should go out promptly, including under concurrent enqueues, without the drain re-entering itself.

Right now `ProcessOutBoundMessages` unsubscribes `OutBoundChannelMsgQHandler` from `inputQueue.enqueueEvent`, runs `ProcessMessages` until the queue is empty, and then subscribes again. A message enqueued after the loop sees an empty queue but before the handler is back raises no event, so nothing sends it. The constant unsubscribing and resubscribing also probably races with `StopGateway`, which likely detaches the handler itself, so a drain that ends late could reattach it after a stop. That needs a look.

I'll leave the handler attached and use an `Interlocked` counter, `pendingEvents`, instead. Each call increments it, and only the call that raises it from zero drains. The draining thread loops on `ProcessMessages` until decrementing the counter leaves zero, so each overlapping call buys one more pass. An extra pass over an empty queue should be harmless. A plain lock would make callers wait instead of returning, and it does not stop same-thread re-entry because Monitor is reentrant. The channel's `ProcessOutBoundMessages` has the same detach pattern, so it gets the same fix inside its read loop. Tests should cover a message enqueued exactly as a drain completes, and many threads enqueuing at once. Each message must be sent exactly once, and no send may happen after stop.